In the transaction form's lookup combos, the "all" entry (Traduce("todas")) appears wherever its translated text falls alphabetically among the other names. Other code in the form assumes "all" is the first item and filters on the remaining positions. So "all" must always come first, with the rest still sorted by name.

When `todos` is set, both combo branches add a row with id 0 and the translated "todas" name to the first table of `setUB`. They then bind a DataView sorted only by "name", so the "all" row lands at its alphabetical spot. Elsewhere in the form (the part referred to as frmTransaction.4, a name I find unclear) the logic treats the first position as "all" and filters by the other positions. Whenever a name sorts before the translated word, the wrong item is taken as "all".

Inserting the row at index 0 does not help, because the DataView re-sorts anyway. Relying on the text does not either, because it is translated. So I add a computed Boolean column, `todas_oculto` with the expression "id = 0", and sort by it descending before name. I add the column only when `todos` is true, so the sort expression references it only in that case and otherwise stays "name". I apply the same fix in both branches. This assumes no real record has id 0. A test should check that with `todos` the first combo item has value 0 and the rest are in name order, and that without it the order is unchanged.